Logging an event that is too verbose to be queued still pushes the oldest entry out of the crash reporter's queue once it is full. Filtered-out events should leave the queue untouched, so useful recent history isn't silently lost to noise.

Right now `logEvent` checks `queue_loggedEvents.Count >= eventLimit` and dequeues at the very start, before it compares `verbosityLevel` with `queuedLevel`. So every call evicts an entry when the queue is full, even when the new event is then thrown away. The doc comment even states this as intended ("A filtered-out event can still evict one"), but it means a burst of verbose logging drains the queued errors. I'll move the full-queue dequeue inside the `verbosityLevel <= queuedLevel` branch, right before `Enqueue`. The queue still never exceeds `eventLimit`, and only an event that is actually queued makes room for itself. Printing against `consoleOutputLevel` doesn't touch the queue, so it needs no change. The doc comment has to be rewritten to match.

The existing test logs error, verbose, info, brief and expects info and brief to remain. I'll swap the final brief for a second verbose and assert that the queue holds exactly error and info. This checks that filtered events push nothing out. Then I'll log brief and check that the queue becomes info and brief. That shows a real queued event still evicts the oldest entry.